The action notation tests do not check two cases. One is an AssignField action written with spaces after its commas, and it should parse and print back. The other is an unknown action name in a list, which should be left out instead of breaking the whole collection. Both need pinning so regressions get caught.

ActionCollection takes a notation string such as "{Action NextPage();Quit()}" and rebuilds it through ToString. The round-trip theory covers Print, Conditional, ToggleVisibility and SetDeviceFeatures. It has no AssignField case and no case with whitespace after a comma, as in "'Age', '3', ''". That spacing appears in hand-written layouts. Whether the parser trims it and the printer keeps it verbatim still needs a look. The expected round-trip output is the input exactly, so the printer has to reproduce that spacing.

I am also adding a separate fact for an unrecognised name. "{Action NextPage();NoSuchAction()}" should print back as "{Action NextPage()}". That means the unknown entry is dropped and the known one is kept, and nothing throws. The existing test nearby filters nulls with a != null check, so the collection probably keeps unparsed entries as nulls. ToString must therefore skip those nulls and not emit an empty segment or a stray semicolon. If the tests fail, the parser or printer needs adjusting. Otherwise the tests document the current behaviour.